The remote-update code still refers to the old VPU control mode names. It uses UPLOADMODE for manual upload and VIEWMODE for returning the unit afterwards. The FESDK's InternalMode now uses a new naming scheme, so these call sites no longer line up with it. The update path needs to follow the current SDK names so that it builds again, and so that the "cannot change mode" log messages report the mode names the SDK uses now.

In manual mode, this code first switches the unit into upload mode through feobj.VPUControl.ChangeMode. If the result is not Success, it checks for NoSupport and otherwise throws a CannotChangeMode message that includes the mode's ToString(). Later, if GetMode() still reports upload mode, it tries to switch back to the viewing mode. On failure it logs CannotChangeMode through LogForUpdateRecorder with that mode name. Both places name the modes with the older identifiers UPLOADMODE and VIEWMODE.

The SDK's InternalMode has been renamed across the board. Sibling code moves NONE to DISCONNECT_MODE, IDLE to IDLE_MODE, FEModeConfig to ADMIN_MODE, and the MTP mode to UPLOAD_MODE. Here that means UPLOADMODE becomes UPLOAD_MODE and VIEWMODE becomes LIVE_MODE. I'm mapping the names one to one and keeping the existing control flow. The error handling, the NoSupport-as-cancel behaviour and the log formats stay exactly as they are.

Because the mode's ToString() goes into the log text, the message will now read UPLOAD_MODE and LIVE_MODE. Anything that parses those logs probably needs a look. I also need to confirm that LIVE_MODE really is the successor of VIEWMODE and not some other state. The SSDStatus and ExtendCommandType renames belong to the same migration and are handled in the other files. A test should check three things: the manual path requests UPLOAD_MODE, the cleanup path returns to LIVE_MODE only when GetMode() reports UPLOAD_MODE, and a failed change logs the new mode names.